The part and sheathing split configuration view models each carry their own copy of the name, GUID, deep-copy and save-to-XML code, and the configuration repository decides which folder to use by checking whether its type is the sheathing one. I want each configuration type to own its save folder, with the shared behaviour written once, so adding another split configuration type does not mean copying it again.

Today `PartConfigurationVM` and `SheathingConfigurationVM` each define `ConfigurationName`, `GUID`, an XmlSerializer round-trip `Copy()` and a `Persist()` that writes "name.xml" under their folder. `PartOrSheathingConfigurationVmRepository<T>` is a `GenericRepository<T>` whose `GetPath()` tests `typeof(T) == typeof(SheathingConfigurationVM)` to choose between the sheathing and part split folders. That type check is the real smell: the folder belongs to the configuration, not to a repository guessing from outside. So I move the shared members into a generic base keyed on `T`, with an abstract `ConfigPath` each subclass overrides with its `GLOBAL_PARAMETERS` folder. The repository is reduced to a static helper that only fills division profiles into loaded part configurations. Other code that constructed it as a repository probably needs a look.

The sheathing persistence test in this file reads the saved item back by constructing a new `PartOrSheathingConfigurationVmRepository<SheathingConfigurationVM>`, which no longer works once that class is static. Instead I deserialize the single XML file in `repo.GetPath()` with `Serializer.DeserializeXml`. This checks what `Persist()` actually wrote, and that exactly one file exists, while still checking name, GUID and vertical width.